In the shrink path of the slot-resize code, the index that hunts for unclaimed slots below the new capacity is called `valid`. The name says nothing about its role and makes the relocation loop hard to follow. It should get a name that says what it tracks, with behavior left exactly as it is.

When capacity drops below oldCapacity, the loop walks every source whose slot in _sourceToSlot lies at or beyond the new capacity. It advances a cursor past slots already marked in _slotClaimed. If the cursor reaches capacity it returns false. Otherwise it records the old slot in _resizeFrom at the cursor and moves the cursor forward. That cursor is the next candidate free slot below capacity, but it is named `valid`, which reads like a count or a flag. I'm renaming it `freeSlot` in its declaration and all five uses, and changing nothing else.

The comparisons, the early return and the post-increment stay identical, so behavior is unchanged. This matches the other naming cleanups going in alongside it. Existing resize tests should still pass. One worth keeping asserts that a shrink fills the lowest unclaimed slots in order and returns false when none remain.